The QuickBooks tests tear down the main window in their own ad hoc way and find the test SQL through the AppDomain base directory. This differs from how the test site now lays out the program's folders. Every test class should close the main window the same way the program's Exit does, and find files the same way, so tests don't leak state into one another.

Today the QuickBooksTests constructor reads Customer.sql from a path built on AppDomain.CurrentDomain.BaseDirectory. Dispose calls GarnoNor.My.MyProject.Forms.Form1.Dispose() directly. The shared TestSite module already has AppDir and a CloseMainWindow routine. That routine hides the tray icon first, then disposes the window, and it is being extended to rebuild the SYS-MAN link and the Module1 timers for the next test's window. A bare Form1.Dispose() skips all of that. The tray icon and the module-level state from one test can then carry into the next.

I'm switching this class to TestSite.AppDir and TestSite.CloseMainWindow(), the same as the SitesTests and ReportsTests teardowns, so there is one place that knows how to end the program between tests. Nothing else in this file changes. The tests should still pass when run after other window-opening tests, which is what this should pin down.